A multi-pass HART read returns the status of whichever command ran last. If an earlier pass fails and a later one succeeds, the caller gets a good status even though values are missing. The read should report the first failure it hits, and each item's status should still reflect the pass that produced it.

Right now the loop assigns `result = ExecuteCommand(context)` on every pass. So the overall status is simply the last command's status. A failed pass adds no item values and the loop carries on, which means a good final pass hides an earlier failure entirely. The same `result` is also written into each `ItemValueResult.StatusCode`, which only happens to be correct because it was just overwritten.

I'll keep each command's status in a local `passResult`. I only copy it into `result` while `result` is still good, so the first non-good status sticks. The check for whether to read `_Response.Parameters`, and the status stamped on each item, both switch to `passResult`. Otherwise a failed earlier pass would block later good passes from reporting anything, or would mark their items as bad. This assumes `result` starts out good before the loop; I still need to check its initialisation above. I'm deliberately not breaking out of the loop on failure, because partial reads should still return what succeeded. A test should run several passes where the first fails and a later one succeeds. It should check that the overall status is the first failure's status, and that the later pass's items come back carrying that pass's good status.